In the player's control panel, closing the settings or language panel with its own button leaves the back button still registered to this panel. Also, loading a new movie wipes the playback time already received. Closing a panel should release the back button, and a new movie should keep the received time while refreshing the track lists.

The settings and language button handlers toggle their panel. When the panel ends up active, they register this component with BackButtonManager through AddShortPressHandler. When the toggle closes the panel, nothing unregisters it. So after a user opens and then closes a panel by its button, a later back press still reaches this handler. I'll add the matching RemoveShortPressHandler call in the else branch of each handler, which mirrors the add. It is worth checking that removing a handler that isn't registered is harmless.

PopulateData currently calls ClearData before base.PopulateData. That clears more than the previous movie's audio tracks and subtitles: it also drops the time already received, as the new comment says. Instead I'll clear only AudioChannelsManager and SubtitlesManager. Tests should cover opening and closing each panel and then pressing back, and populating a second movie without losing the received time.